Two layout problems in the main window need fixing.

First, when a panel such as the Navigator or Market Watch is hidden and shown again, through View, its hotkey or its ✕ followed by View, it comes back smaller than it was, and it shrinks further on each cycle. A shown panel should return at the size it had when it was hidden, every time.

Second, after switching to another trade account while the program is running (File → Login to trade Account), the layout saved at exit still goes under the previous account. The next start auto-logs into the new account, so that layout is lost. The layout should be saved under the account switched to.

When a tool is shown again, MainView either uses HidingDockFactory's saved state, calling SetActiveDockable and ActivateToolDockChild, or falls back to reinserting it by hand into its owner's VisibleDockables. The owner-restore path does the same through RestoreDockableToOwner. None of these paths touch the proportions of the neighbouring panels. While the tool was hidden, its neighbours grew to fill its room. The tool then comes back with proportion p, but the others still add up to roughly 1, so it gets about p/(1+p) of the space. That loss compounds each time it is hidden and shown. The restore can also replace the dockable's proportion with an older saved one.

My plan is to read dockable.Proportion before its own restore runs, then call a single helper from each successful exit point, including the early return after a saved-state restore. The helper writes the original share back and scales the siblings. I am putting the sibling scaling in HidingDockFactory as ShareOwnerWith. It walks up the owners while the dockable is still in its owner's VisibleDockables. At each level it multiplies the other dockables by (1 − p)/rest, skipping ProportionalDockSplitter and any dockable with a NaN proportion, and it acts only when 0 < p < 1 and rest > 0. This way a fresh or unset proportion does nothing.

One catch is that putting owner docks back and calling UpdateLayout lays out the panels and shares the room among whatever is there now, which overwrites the owners' proportions. So I capture the proportions of the dockable and each ancestor, call dock.UpdateLayout(), set them all back, and only then rescale. Afterwards SymbolsView.ApplyDockProportions(dock) has to run so the view actually shows the new values. I probably need to check that it handles every dock and not only the Market Watch one. An alternative would be to save the sibling proportions at hide time and restore them. That adds state that goes stale if the user resizes in the meantime, so rescaling at show time is simpler.

For the account switch, the three persistence services hold the client id they save under: WorkspacePersistenceService, DockStatePersistenceService and UISettingsPersistenceService. At present they are probably only set during startup. I will subscribe to AuthenticationService.OnLoginSucceeded in SubscribeToAuthenticationEvent and call SetClientId(authService.UserId?.ToString()) on each one, resolved through App.Services, with null tolerated. The layout stays on screen and simply changes owner from then on.

The tests should cover both fixes. The first toggles the Navigator hotkey off and on three times and checks its height is unchanged each round. It then closes Navigator and Market Watch with their ✕ and brings both back, checking that height and width match the originals. The second logs into one account, opens the main view and logs into a second account. It then opens a chart, saves the workspace, and loads it under the new UserId, expecting the chart to be there.